The routine that loads and pages report entries is hard to follow because two local variables have misleading names. The list that collects report entries passing the type filters is called `html`, although it holds no markup, only the string arrays of the kept entries. The counter used for alternating row colours is called `count2`, which says nothing about its role and is easy to confuse with `count`. I want these renamed to describe what they hold, so the next person to touch the paging or shading logic understands it quickly. Behaviour must stay exactly the same.

The method fetches entries with `DataManager.GetReportEntries(itemID)` and walks them. Each entry that passes the filter checks against `reportHash` for the types Trip, SOS, Power, Ignition, Find and Alarm bumps `count`, writes the count into `values[3]`, and is appended to an `ArrayList` named `html`. The `reports` array is then replaced with `html.ToArray()`, and the page count comes from `reports.Length / _reportDisplayLimit`. Later a second loop over `reports` increments `count2` on every entry and uses `count2 % 2 == 0` to choose a white background for alternate rows.

The name `html` is probably left over from a time when the list held generated markup. Now it only holds filtered entries, so I am renaming it to `filteredReports`. I am renaming `count2` to `position`, because it is the 1-based position of the entry in the filtered list. The comment above the shading check already says this, and the new name will match it. I considered reusing `values[3]` for the parity, since it carries the same running number. That would change what the shading depends on, though, and this edit is meant to keep behaviour unchanged, so I am keeping the separate counter under a clearer name.

Every use has to be renamed: the declaration, the `Add` call in the first filter branch, each of the seven branches after it, the `ToArray` assignment, the declaration and increment of the counter, and the modulo check. Both are locals, so nothing outside the method depends on them. Missing one would fail to compile rather than misbehave quietly. I am not touching `count`, `entryCount`, `minToload` or the paging arithmetic.

Because this is only a rename, any existing test of the report list should pass unchanged. If tests cover this method, they should check that the filtered entries and their numbering in `values[3]` are the same as before. They should also check that the row colours still alternate by position in the filtered list, including rows that fall outside the displayed page, as the existing comment describes.